Several comments in the XTT converter's parameter-handling code are wrong or garbled. One overstates which carrier blocks depend on a count parameter. One is a typo-ridden note about stripping aggressor prefixes. One misdescribes when parameter groups get added. Maintainers reading these could misjudge the conversion behaviour, so the comments should say what the code actually does, with no change in behaviour.

The first comment says that carrier and SCC blocks are kept only when their count parameter comes first, and are otherwise dropped because `carrierCount` or `aggcarrierCount` is still 0. My reading is that this gating applies to carriers 2-3 and SCC, not to the first carrier, so the comment should name those blocks. I should recheck the branches that use the two counters to be sure of that. The rename note reads "remove 'Aggressor ' from na0ameti", but the code strips both "Aggressor1 " and "aggressor1 " as well as "Aggressor ". The comment should mention both prefixes and read cleanly.

The note above the `aggressors.Index != 0` check speaks of adding "parameter groups" only when the test is not self desense. In fact only the aggressor group sits behind that condition, and the victim group is added either way, so the comment should separate the two. This is wording only: no logic, strings or conditions change, so no new test is needed. Existing conversion tests should still pass unchanged.